The filter and inner-class declarations in the layout package are cluttered with casts that add nothing: `(string)null` in every `InnerClass` attribute and `(object)` on reference comparisons in `isTrueFor`. They should read plainly while compiling and behaving exactly as before.

Today `OverlapBlockFilter` passes `(string)null` as the first `InnerClass` argument. `isTrueFor` compares `firstExcluded` and `secondExcluded` against the incoming object after casting each field to `object`. The comment says these two regions are rejected by reference before the cast, and that stays the intent. The casts are redundant noise, and the same pattern appears in `NeighborBlockFilter`, `XRangeFilter`, `RegionRangeFilter`, `OffsetPoint`, `RegionTree` and other classes. I'll clean them together so the style stays consistent.

Two things need a look before I drop the casts. First, plain `null` must still pick a single `InnerClass` constructor. If another two-argument overload takes a reference type, the call becomes ambiguous, but the compiler will report that. Second, the comparison must stay reference equality. Because the right operand is typed `object`, C# should use reference `==` unless the fields' declared type defines a matching operator, and that still needs checking. A test should confirm that `isTrueFor` returns false for either excluded object and otherwise behaves as before.